The Excel helpers have several problems. A worksheet with no cells makes both the row reader and the column reader throw, when they should just return an empty result. If opening a workbook fails partway, the file can stay locked. Quoted sheet names come back wrong: a name like 'My Sheet$' is returned with a stray leading quote and its "$" still attached. Exceldata reads Sheet1 into a table and then throws the data away, so callers get nothing. These helpers should handle empty sheets, release files on error, return clean sheet names and hand back the data they read.

Right now GetWorksheetRows and the column-wise reader go straight to sheet.Dimension.End. EPPlus leaves Dimension null when a sheet has no cells, so those loops throw a NullReferenceException. The surrounding catch only rethrows, so the caller gets a crash for what is really an ordinary case. I'll check for a null Dimension before either loop and return the empty list. An empty sheet really does have zero rows and zero columns, so an empty list is the accurate answer, not a workaround. The comment that currently says this exception reaches the caller has to be reworded.

GetWorksheetFromFile opens a FileStream, builds an ExcelPackage from it and closes the stream by hand. If the package constructor or the worksheet lookup throws, for example on a corrupt or non-xlsx file, Close never runs and the file stays open until finalization. I'll wrap the stream in a using block. I'm deliberately not disposing the ExcelPackage: the ExcelWorksheet I return belongs to it, and disposing the package would leave the caller with a dead sheet. I'll say that in a short comment so nobody "fixes" it later. The explicit Close inside the using is redundant but harmless, and the existing comment about reading from the loaded copy stays true.

In GetExcelSheetNames the check strips quotes only for the EndsWith test, but the stored value is still the raw TABLE_NAME with only its last character cut off. For a quoted name that last character is the closing quote, so the result keeps the opening quote and the "$". Trimming single quotes from both ends before removing the final character fixes quoted names and leaves unquoted ones unchanged. The comment that describes the old asymmetry gets shortened to match.

Exceldata fills dtExcel and returns void, so every read is wasted work. I'll change the return type to DataTable and return the filled table. Any callers need to be checked. Existing calls that ignore the result still compile, but this is the moment to wire them up where the data was wanted. I'll also put the OleDbConnection and OleDbDataAdapter in using blocks so they are released on a failed Fill. I notice the adapter is built from the connection string rather than from ole_conn, so it probably opens its own connection and the explicit one does nothing. I'm keeping the existing open/close shape here and only adding cleanup and the return value, rather than restructuring the query path.

The same helper code exists in the DC100MR, MC40CR and ATS320 namespaces with the same four problems. They get the same treatment so the copies don't drift apart: null-Dimension guards, a using around the stream, quote trimming, and Exceldata returning its table.

Tests should pin these down. An empty worksheet must give an empty list from both the row and column readers. A sheet used from A1 must still give End.Row lists of End.Column values, with blanks as null. A workbook with a sheet named with spaces, which Jet reports quoted, must come back as the bare name with no quotes and no "$", and a plain "Sheet1$" must still come back as "Sheet1". Exceldata on a small .xls must return a table named gbPatientInfo whose columns come from the header row. Finally, after GetWorksheetFromFile throws on an invalid file, the file must be openable for writing again, which shows the handle was released.